Setting decals, antialiasing or additional post-processing on DeviceQuality throws a null reference exception when nothing listens for quality-change notifications. Changing these settings should work whether or not anyone is subscribed, the same way applying a quality level already behaves.

Right now the setters for m_decalsEnabled, m_antialiasingEnabled and m_additionalPostfxEnabled store the new value and then call OnDeviceQualitySettingsChanged directly. A C# event or delegate with no handlers is null, so any of these setters throws before any listener has registered. That can happen during startup ordering or in a scene without consumers. A comment inside the decals setter already notes that ApplyDeviceQualityLevel guards this invocation and these setters do not. The fix is to bring them in line.

I'm matching the existing explicit null-check style rather than switching to the null-conditional form, so the class stays consistent. The comment about the missing check goes away because it no longer applies. The field is still assigned before the check, so state updates regardless of subscribers. A test should set each of the three properties with no subscriber and expect no exception and the value stored. It should also confirm that a subscribed handler still fires exactly once per set. Any other properties in the class that raise the event should probably get a look too.